When a rim step is copied, its connected gear does not keep its tool gap or its crown offset. The copy falls back to the defaults (8 and 10) instead of the values the user entered, so duplicated steps quietly build different geometry. A copy should carry both values over, and the copy and the source should still be independent, so that editing one never changes the other.

The member-by-member Assign copies enums, bools and numbers from `other`, but it never touches `ToolGap` or `CrownOffsets`. Each copy keeps whatever its constructor gave it. These two members are real parameter objects, not plain values. So I can't just write `ToolGap = other.ToolGap` the way the neighbouring members are copied. That would make both instances hold the same parameter object. Editing the copy would then change the source, which breaks the promise in the method's comment that the copy shares no state. So I call `Assign` on this instance's own parameters, which copies the values in and keeps the objects separate. I'll widen the comment to say that real parameters are copied this way. The NullReferenceException on a null `other` stays as it is.

While I'm here, it's worth checking whether other members copied by plain assignment, such as `CrownWidths`, are also parameter objects. That still needs a look. The test should copy a `RimStepInput` whose connected gear has non-default tool gap and crown offset values. It should assert that the copy holds those values, and that the copy's `ToolGap` is not the same object as the source's.